Two event handlers in the editor form use a local variable named `m_FrmSymbol` for the symbol dialog. One is the handler that loads an image file as a logo, and the other is `tsmInsertSymbol_Click`. The `m_` prefix normally marks a class field, so anyone reading these methods would think the dialog is shared form state when it is really a short-lived local. The local should get a name that follows ordinary local-variable conventions in both places. Behaviour must not change: same dialog, same height, same image assignment, same refreshes, same disposal.

Both handlers do the same basic thing. They call `GetMaterialInfo` to fill in `printHeightpoint`, create a `frmSymbol` with the current culture name, set its `ImageHeight`, and show it modally. If the dialog returns OK with a non-null `Bitmap`, they store that bitmap as `LOGOImage` on the current page and refresh the preview and the grid. The file-loading handler also sets the dialog's `Bitmap` from a `Bitmap` built from the file before showing it. Afterwards it disposes that file bitmap unless the dialog handed the same instance back, and then it disposes the dialog. The symbol-menu handler only disposes the dialog.

The issue is naming, not logic. `m_FrmSymbol` is declared inside each method, yet it reads like a member field. That misleads readers and can clash with a real field of that name if the class has one or gains one later. I will call it `symbolForm` in both handlers. Using the same name in both keeps them parallel, so it is easy to see they do the same work. The name describes the role and matches the camelCase already used by neighbouring locals such as `fileBitmap`.

I considered going further while I'm here. The handlers could share a helper, or the dialog could be wrapped in a `using` block. A `using` block would change when disposal happens relative to the `fileBitmap.Dispose()` check, because that check reads `symbolForm.Bitmap` before the form is disposed. The ordering matters, so I'm leaving it alone. Merging the two handlers would also touch the bitmap-ownership rule that only the file path needs. This change stays a pure rename.

The one thing to get right is catching every use in each method. That covers the declaration, the property sets, `ShowDialog`, the null check, the assignment to `LOGOImage`, the reference comparison with `fileBitmap`, and `Dispose`. If one is missed, the build fails, so the compiler will flag it. Since the variable is local, nothing outside these methods can refer to it. The rename should not reach beyond them, though it is probably worth a quick search for any real field named `m_FrmSymbol` so I don't accidentally reference it.

No new test is needed, but existing behaviour should still hold. Loading a file and confirming should set the page's logo. Cancelling should leave the old logo in place. The file bitmap should be released unless the dialog returned the same instance, and the insert-symbol menu should work as before.